Refreshing the alternate tables from the data file can destroy data that is already in memory. When reading one table from the file fails, that table is still emptied, so the user loses rows that were loaded earlier, and the failure code can be lost behind later successful reads. Separately, loading the alternate table list a second time should not leave entries from the earlier load behind. A failed read should leave existing in-memory tables as they were and report the failure. Every load should begin with a fresh list.

The refresh code loops over the alternate-table rows and branches on `r.DataSetName`. There is one branch for each target dataset: dsGeneral, dsModule, dsPenEstPayCorp, dsPenEstPayInd, dsPenFraud, dsPenFTD, dsPenFTFP, dsProc, dsQuickCalc, dsAcctAnal and CustInt. Each branch calls `DataVdb.vdbDataLayer.LoadVDBtoDS` into `dsAltTables` and stores the result in `rc`. It then clears the matching live table on the `_IC.DMI...` dataset and merges `dsAltTables` into it. The comment explains that the clear comes before the merge so that rows another user deleted go away. That is correct when the read succeeds. Nothing checks `rc`, though, so a failed read still clears the live table, and the merge then puts back little or nothing.

A second problem comes from how `rc` is handled. It is reassigned in every branch. One failing table followed by a successful one leaves `rc` at zero, and the caller never learns that anything went wrong. Both problems have the same fix: check `rc` right after the read and before the `Clear`, then leave the loop. With `break`, the live table for the failing entry is never touched, and `rc` keeps the failure value when control leaves the loop.

I am choosing `break` over `continue`. With `continue`, the remaining tables would still refresh, but a later success would overwrite `rc` and hide the error again. That is exactly what I am trying to stop. Another option is to read every table into staging first and swap them all in only if every read succeeds. That would make the refresh all-or-nothing, but it is a much larger rework of this long branch chain. The same applies to collapsing the repeated branches into a lookup from dataset name to target dataset. The targeted check fixes the data loss without changing the structure. The downside is that tables earlier in the loop are already refreshed when a later one fails, so after a failure the in-memory state is partly new and partly old. I accept that. The table that failed keeps its old contents, and that was the data at risk.

The other change is in the method that builds a fresh `dsGeneral altTbls` and calls `LoadDataSet(altTbls, _FileName)`. From the name, `_altTables` is a collection, and it is probably filled from the loaded data. If it is never reset, a second call would add to what the first call left. I will clear it at the top, before `LoadDataSet`. The comment that follows says nothing in memory has been touched yet when the load fails. Once `_altTables` is cleared first, that is no longer strictly true, so I need to recheck the comment and the failure path to make sure they still describe what happens. I also need to look at callers of `_altTables` to confirm they expect it to hold only the latest load.

Edge cases: the branch for the first entry can fail, in which case nothing is refreshed and `rc` is non-zero. A row whose `DataSetName` matches no branch still falls through without touching `rc`, just as it does now. Whether the caller does something useful with a non-zero `rc` after the loop still needs a look.

A test should make `LoadVDBtoDS` fail for one table and check three things: the matching `_IC.DMI...` table keeps its rows, later tables are not processed, and the refresh returns a non-zero code even when later entries would have read successfully. A second test should run the loading method twice and check that `_altTables` holds no leftovers from the first run.